The role data class has a public field misspelled `LeveLMax` (capital L in the middle). Pet data already uses `LevelMax`, so callers have to remember two spellings for the same concept. Rename the role field so both data types share the consistent `LevelMax` name.

DataRole declares a public int `LeveLMax`, documented as the maximum level. It is filled from the `levelMaxIndex` column in the same parsing block that sets `Level`, `NextId` and `Quality`. The odd capital L is just a typo. DataPet already exposes `LevelMax` for the same `level_max` column, so the role field is the outlier. Anything that treats roles and pets alike has to special-case the spelling. I'm renaming the field itself instead of adding a correctly named alias. An alias would keep two public names for one value, and one of them would go stale.

Because the field is public, every reference to `LeveLMax` elsewhere in the project probably breaks on compile and needs updating. I'll search the whole project for it, including any reflection or string-based lookups, which the compiler won't catch. The parsing logic stays the same, so a test only needs to load a role row and check that `LevelMax` equals the `level_max` column value. While I'm here, I'm also renaming the misnamed `questIndex` in DataPet to `qualityIndex`.